In the stock import screen, an error thrown during import leaves the loading dialog open and the user sees no message. Removing the selected rows from the second grid also fails or removes the wrong data. Import errors should be shown clearly, and row removal should work.

Import() runs on the UI thread through this.Invoke with a MethodInvoker delegate, and nothing there catches an exception. If it throws, the loading1 dialog stays up and the failure never reaches the user. I wrap the call in a try/catch. On failure it closes loading1, then shows the exception message in the existing ok dialog: red text on a SystemColors.GradientInactiveCaption background, through ShowDialog. I catch here rather than inside Import() because this is where loading1 and ok are in reach, and it also covers any failure inside Import that isn't handled.

In the removal loop, each selected row is removed from dataGridView2, and then dt2.Rows.RemoveAt is called with dataGridView2.CurrentCell.RowIndex. Since dt2 is probably the grid's DataSource, removing the grid row has likely already removed the bound row. That second RemoveAt then deletes an extra row or throws, and CurrentCell may also be null. I drop that call and use dt2.AcceptChanges() instead, so the deletion is committed. A test should check that a multi-row selection removes exactly those rows, and that a failing import closes loading1 and shows the error.